The Xampp step tests spell out the extraction folder by hand as Path.Combine(Temporarios, "Xampp") in several places. They do this when clearing it before a download, when dropping and checking the marker file that shows whether a re-download wiped the folder, and when preparing the installer for later steps. The installer path in the shared test state is built from the same pieces separately. If the folder ever moves, these copies can drift apart without anyone noticing. I want the tests to name the extraction folder in one place, so that every Xampp test and the installer path always agree on it.

In the shared Estado module, InstaladorXampp is a read-only property that combines Temporarios, "Xampp", "Xampp" and "xamppx64installer.exe". In the Xampp step tests, the download test and PrepararInstalador both delete Path.Combine(Temporarios, "Xampp") if it exists. The download test also writes and then checks marca.txt inside that same folder, to show that answering No keeps the extracted folder and answering Yes deletes it and downloads again. So the folder's location lives in the property and in every one of those calls, and nothing ties them together.

I'll add a PastaXampp field next to Temporarios in Estado and build InstaladorXampp from it. I'll also turn InstaladorXampp into a plain ReadOnly field, since it only depends on a value fixed at startup. Field initialisers in a module run in declaration order, so PastaXampp has to come after Temporarios and before InstaladorXampp. Then in these tests I'll replace each Path.Combine(Temporarios, "Xampp") with PastaXampp. I could instead add a local helper in the test class, but the installer path needs the same folder, so the shared module is the right home. The zip deletion, File.Delete(Path.Combine(Temporarios, "Xampp.zip")), names a different file and stays as it is. The extraction in PrepararInstalador still targets Temporarios, because the zip carries its own top-level folder.

While I'm in Estado I'll also pull the root connection string into one constant, and the repeated CNPJ typing into a DigitarCnpj helper that Preencher and the CNPJ test reuse. Other users of the literal folder path may exist elsewhere and still need a look. No behaviour should change: the download test should still show that No keeps marca.txt, that Yes removes it, and that InstaladorXampp exists afterwards.